The generated controller classes under the CompanyProfiles area carry long lists of using directives, and many of them are never used. One example is the header of DynamicEditFinancialRecordSupportControllerGenerated. The unused imports bring in namespaces from Reports.Archive, ReferenceData grids, Community and other modules. That clutters the files, hides what each controller really depends on, and creates the look of coupling to other assemblies. I want the using lists trimmed to the namespaces each file actually needs, with no change in behaviour.

The header of DynamicEditFinancialRecordSupportControllerGenerated currently imports a broad set of namespaces. These include Common.Interfaces, MvcLib.ClientScripting, MvcLib.Contracts, MvcLib.Identifiers, MvcLib.HttpActions, Services.Contracts.ServiceParameters, the ApiParameters and BusinessEntities contracts, AlneDex.Reports.Archive.Client, ReferenceData.Mvc.Client.Grid and Common.Resources. They look like a blanket template set applied to every generated controller rather than a reflection of what this class touches. The class derives from DirectorySupportControllerBase over DynamicEditCompanyProfileModel. I expect its body to need only the collections, helpers, controller, expressions, tree model, view element, services and translator namespaces, plus the CompanyProfiles models and controllers.

I am removing the unused directives by hand rather than adding pragmas or editor suppressions, because suppressions would leave the misleading dependencies in place. The same cleanup applies to the sibling generated controllers and the hand-written partials in this area, so I will trim those in the same pass for consistency. Probably the generator template also emits these imports and still needs a look. Otherwise regenerating would bring them back.

The main risk is an import that only extension methods or attributes use. Such a use is easy to miss by reading, for example something from Helpers or Expressions. I am keeping any namespace whose use I cannot rule out. Some types may be referenced fully qualified, and those do not need a using at all. There is no behaviour to test. The check is that the solution builds cleanly and no new ambiguous-reference errors appear, and that the existing controller tests still pass unchanged.